In the water box physics script, the object's position is read into several separate locals within one update, even though a position value already exists. That duplication obscures the buoyancy checks. I want the redundancy gone, with the water behaviour staying exactly the same.

The update already has thisPos, which is probably taken from the transform earlier in the method. It uses thisPos for the deeper check, then takes two more copies of the position, test and test2, for the underThis-0.5 and underThis thresholds. Between those reads the code only sets gravityScale and reads Zangle, so the position should not change. All three copies therefore hold the same value. I will point both threshold checks at thisPos and drop the extra locals. I will leave the direct transform read in the "above water" branch alone so this stays a tidy-up. Other scripts get similar cleanup of unused or shadowing locals.

The check order has to stay the same, because the comment depends on it. The gravity2 assignment inside the underThis-0.5 block runs after the deeper check. A test should confirm the comment's case with underThis 5.7: y 5.4 ends at gravity2 and y 5.0 keeps gravity1. It should also check that y exactly at underThis-0.5 reaches gravity2, since the comparison is >=.